The form's code is hard to follow because many local variables and one field have names that say nothing about what they hold: p, f, gt, trt, lokalis, sait, spit, i1, tmp, charSeparators1/2, and even a DialogResult called yes and a resource manager called value. Anyone changing how the game log is read, how the Excel export splits lines, or how the time server reply is parsed has to work out each name first. Please give these descriptive names, with no change in behaviour.

The code works today, but its names hide what it does. In readfile, the field p holds how many lines of the game file were already handled. Each call loops with n over every line, skips those where n < p or where the split does not give 8 parts, and sets p = n at the end. The split result is f and the hh:mm split is gt. In the Excel export, the colon split of each textBox1 line is trt. The dash splits are lokalis and spit, and the separator arrays are charSeparators and sait. The elapsed play time is i1. The time server routine reads into tmp and splits with charSeparators1 and charSeparators2. Form1_Cancel stores the message box result in yes, which reads as if it were always the Yes answer. InitializeComponent calls its resource manager value.

I am renaming only, so every expression, index, offset and condition has to stay as it is. p becomes linesRead, because the method's summary already says it counts the lines read. The summary should then name linesRead instead of explaining p in brackets. f and trt both become fields, and gt becomes gameTime. lokalis becomes warningTime, since the two-field lines carry a name plus a timestamp for column I, and spit becomes hourMinute. The separator arrays become colonSeparators and dashSeparators, and i1 becomes elapsed. tmp becomes reply, and the two separator arrays there become spaceSeparators and colonSeparators. yes becomes answer, and value becomes resources, the name a form's resource manager usually has.

I could also split the export loop into helpers or replace the unsafe offset writes into sb with a struct. The code suggests both. But either one would change behaviour and layout, and it would bury the naming work in a larger rewrite. Pure renames keep this step easy to review. The comment inside the export loop that says lokalis[1] can throw also has to name warningTime[1], or it will point at a name that no longer exists.

Reusing names is fine where the scopes are separate. fields appears in both readfile and the export method, and colonSeparators in both the export and the time server method. They are locals in different methods, so nothing clashes. The export method declares its own local i, which hides the field i. I leave that alone because renaming it is a separate question. I do need to check that no field or method is already called linesRead, fields, elapsed, answer, reply or resources. A clash there would either stop compilation or, worse, make one name hide the other without warning.

p is a field, so every use in the class has to move to linesRead. The uses I know of are the guard and the final assignment in readfile. I still need to search the whole class for any other reader or writer of p, such as a reset when a new file is opened. A missed use would stop the build, which at least makes it easy to catch. If any designer tooling rewrites InitializeComponent, it probably expects resources anyway.

A test should show that nothing changed. If readfile is called twice on a file that grows between calls, the second call must report only the new catch lines, and cnt and mas must grow by exactly those. An export of known textBox1 contents must put the same values in the same cells, including the blank rows left by skipped lines and the h:mm value in B7. The time reply should still give the same hours, minutes and seconds. Cancelling the close dialog must still keep the form open.